In `FlowCanvasController.ApplyRun`, the dictionary of node snapshots keyed by node id is named `bySnapshot`. The name reads as if the lookup were keyed by snapshot, which misleads anyone reading the highlight code. Rename it so it says what it is keyed by, with no change in behaviour.

Today `ApplyRun` builds a dictionary from `run?.Nodes` keyed on `n.NodeId` with ordinal comparison. For each canvas node it looks up the matching `FlowNodeSnapshot` by `node.Id` and passes it, plus the paused flag and breakpoint flag, to `ApplyStatus`. Nothing is wrong at runtime. The problem is the name: `bySnapshot` suggests the key is a snapshot, when the key is a node id and the value is the snapshot. Calling it `byNodeId` makes both the `ToDictionary` call and the `TryGetValue` lookup read correctly.

This is part of a wider naming pass. Related code elsewhere has similar renames, such as `orphansAreSafe` to `toRemove` and `current` to `byPreset`. So I only touch identifiers here. The null-conditional handling when `run` is null, and the paused logic, stay exactly as they are. No new tests are needed. Existing highlight tests should pass unchanged, which confirms behaviour is the same.